Several local variables have names that are too short or misleading, which makes the code harder to read. In the saver's mouse-exit timer, the cursor position is held in a one-letter local, `p`. It should get a descriptive name, with behaviour left unchanged.

The timer handler in `SaverWindow` runs every 100 milliseconds and reads `System.Windows.Forms.Cursor.Position` into a local named `p`. For the first second it only records that value into `initialMouse`. After that it shuts the application down once the cursor has moved more than 4 pixels on either axis. The logic is fine, but `p` says nothing about what it holds. It is also the same letter used for an unrelated settings object elsewhere in the codebase (`p.Progress`), which makes searching and reading confusing. I'm renaming it to `position`.

This belongs with a broader naming cleanup. In other files, names like `legacyBottom`, `roomy`, `deterministic` and `components` become `fullHeight`, `fullWidth`, `rotating` and `punctuation`, so each name describes what it holds. The rename here is purely local: the two-stage capture, the `??=` fallback and the `> 4` threshold all stay as they are. No behaviour changes, so a test only needs to confirm that a move from (100, 100) to (105, 100) after the first second still exits, and that a move of 4 pixels does not.